In dungeons, the name labels that should appear over actors never show up, because the name screen is not listening yet when a name is announced. Names should appear over their actors from the start of the dungeon, just as bounty results already do.

Today DungeonController.Init turns off level control and shows the BountyWindowInterface hidden before loading the dungeon data and the level. The comment there explains why: the bounty window has to exist before a bounty is won, because it listens for "Activate.BountyWindow". The name screen has the same dependency. It registers its "Activate.Name" handler in Awake. So if nothing creates it before a bounty or monster is set up and fires that event, the event is probably dropped and no label appears.

I'll use the same pattern. I'll call InterfaceManager.ShowInterface<NameInterface>(false) right after the bounty window, before LoadLevel and the loop over dungeon.areas, and widen the comment to cover both events. Creating it hidden is correct, because the screen shows itself on activation and hides again when no names are left. I could instead make the screen create itself lazily when the event fires, but the event system can't reach a handler that doesn't exist yet. A test should check that an "Activate.Name" event fired during the area setup produces a label that follows its actor and is removed when the actor dies.